Dragging inside the NGUI inventory misbehaves in two ways. A drag that starts on an empty slot still counts as a drag. Releasing it over empty space can try to drop a "nothing" item on the ground, and it leaves the slot in a drag state that disturbs later drags. Finished drags also leave the drag sprite and label objects in the scene instead of cleaning them up. Separately, the damage-per-second line in item tooltips is wrong because the average hit loses its fraction: 3-6 damage at speed 1.5 shows 2.67 instead of 3. Dragging and tooltips should behave correctly.

The drag handler sets `dragging = true` on every left-button drag event, including on an empty slot where no drag sprite is made. The release coroutine waits for the next fixed update. Then, if `UICamera.hoveredObject` is null, it drops the carried item into the world without checking `dragging` at all. So a drag from an empty slot released over the ground reaches the drop branch with an empty `NGUIItem` and no `dragItem`. The stale `dragging` flag also stays set on that slot, so a later drag through it can take the wrong path.

I want two guards. Set `dragging` only when a drag sprite actually exists (`if (dragItem)`). Make the ground-drop branch require `dragging` as well as no hovered object. Together these keep an empty-slot drag out of the drop path. They also let the ground branch safely dereference `dragItem`, because `dragging` now implies `dragItem` exists. I prefer this to scattering null checks inside the branch. It fixes the state at its source instead of tolerating a bogus drag.

Cleanup is the second problem. `Destroy(dragItem)` and `Destroy(dragLabel)` are called on the components, so Unity removes only the sprite or label component and leaves the GameObjects behind. One cancel path already does `Destroy(dragItem.gameObject)` but still passes the bare `dragLabel`. I'll switch every one of these calls in this class to destroy `.gameObject`. The merchant slot has the same pattern and gets the matching fix.

For the tooltip, `(item.minDamage + item.maxDamage)/2` is integer division, so the average is truncated before dividing by `attackSpeed`. Dividing by `2f` keeps the fraction. The same expression lives in the chest and merchant tooltips, so they change alike, and the merchant test's expected string moves from 2.67 to 3. Tests should pin down three things. First, dragging an empty slot to the ground spawns nothing and logs no error. Second, dragging that empty slot onto another slot is harmless. Third, after an item is later dragged into the previously empty slot, it can still be dragged out normally and lands in the target slot.